The reservation status-change routine compares and assigns status codes as bare integers: 1, 2, 3 and 4. Nothing in the code says which status each number stands for, so reading or changing the deposit rule, the in-house clash check, the checkout redirect or the product-status activation means looking up what the numbers mean. Please have this routine express reservation statuses through the project's named status values instead of literal numbers. Every rule should behave exactly as it does now. The point is that the code becomes readable and less likely to be broken by a mistyped number.

Right now the method branches on pChangeToStatus against plain integers. A value of 1 triggers the forced-deposit check, which returns "strErrConfirmResNoDep" when no uncancelled payment transaction exists on the relevant folio. A value of 2 is refused with "strErrInHouseRes" when CountReservationStatusOnProduct finds another reservation on the same product with status 2. A value of 3 runs the combined balance check and the pAllowedStatus logic, which rewrites 3 to 4 when the result is ActiveOut. After a successful save, 2 activates the product's check-in status and 3 or 4 activates check-out status, both for pRes and for each group member inside the group path.

The problem is only readability. The surrounding comments talk about "status 2" and "status 3" because the code gives no names. From context, 1 is confirmation (the message key mentions confirming), 2 is in-house (the message key mentions in-house), 3 is checked out, and 4 is the active-out variant that pAllowedStatus can force. The project appears to have Enums.ReservationStatusConsts with members Confirmed, InHouse, CheckedOut and ActiveOut. I still need to confirm that each member's underlying value is exactly 1, 2, 3 and 4. If any differs, the rewrite would silently change behaviour.

I will keep pChangeToStatus as an int and cast the enum members with (int) at each comparison and assignment. Changing the parameter to the enum type would be cleaner, but it would ripple out to every caller and probably to the ChangeGroupStatus call that receives this value. That is a wider change than the task asks for. Casting keeps the method signature and all callers untouched.

Every literal that means a reservation status has to go. That covers the confirm check, the in-house check, the second argument to CountReservationStatusOnProduct (it is the same in-house status), the checked-out check, the 3-to-4 reassignment, and both post-save activation blocks, including the group loop. I will leave pRes.ResTypeID != 1 alone, because that is a reservation type, not a status, and replacing it with a status enum would be wrong. The -1 sentinel comparisons on ConfResID and GroupReservationFolio are IDs and stay as they are. Enums.StatusChangeAllowed is already named. The comments still refer to numeric statuses. I could reword them later, but they remain accurate as long as the enum values match.

On edge cases: after ActiveOut rewrites the value, it must still hit the check-out activation. The post-save condition tests for both CheckedOut and ActiveOut, so it does. Status values outside these four keep skipping every branch, as before. The CountRows SQL string is built from IDs only and does not involve a status, so it stays as it is.

A test should pin down that behaviour is unchanged. Requesting Confirmed with ForceDepositPayment set and no payment should return false with "strErrConfirmResNoDep". Requesting InHouse while another in-house reservation is on the product should fail with "strErrInHouseRes". Requesting CheckedOut with pAllowedStatus of ActiveOut should save the reservation as ActiveOut and activate check-out status on the product. Requesting it with None should return false. I would also add an assertion that the enum's integer values are 1 through 4, so that any later renumbering is caught immediately.